Several chest-reward methods in the Chest class use local names that hide or misstate what they hold. The random coin payout is called "number" everywhere. A list of break-tower cards is named as if it were about initially locked tower spots. A common BreakTower1 prefab carries "Epic" in its name. A Gem50 prefab is called an epic coin. Readers have to check each value against its resource path to work out what the chest grants. I want these locals to say what they actually are, with no change to rewards, analytics labels or card counts, so that reward logic is easier to review.

I'm going through the chest-opening methods in Chest and reading each local against what it really holds. In the boss chests, the shared boss chest and the free chest, a rare coin prefab is loaded from rareCoinPrefabPath and a value is drawn with Random.Range (for example 800 to 1100, 800 to 1200, 200 to 250, 150 to 200). That value is stored as the coin card's count in chestCards and passed to GameManager.Instance.AddCoin. The variable is always called "number", which says nothing. The rename I'm choosing is coinAmount, because the same value is both the amount on the displayed card and the coins credited.

The break-tower method builds a List<Card.CardName> holding BreakTower1 to BreakTower4 and hands it to cardManager.ActivateCard. Its name, initLockedTowerSpotsCards, points at a locked-spot mechanic the list doesn't describe. It is just the break-tower cards, so breakTowerCards fits. The next prefab is loaded from "Prefabs/Cards/Common/BreakTower1" yet is named prefabEpicCommonBreakTower1. The "Epic" contradicts the Common path, so I'll drop it and use prefabCommonBreakTower1. In the large test-style grant that follows BreakTower4, prefabEpicCoin actually loads "Prefabs/Cards/Epic/Gem50", so I'm renaming it to prefabGem50. Its count still comes from epicMaxCoin. I'm leaving that constant's name alone because it's referenced outside this method and may be used elsewhere. It still needs a look later.

I considered a bigger cleanup. Every method repeats the same load-prefab, set-prefabPath, assign-count steps, and a helper would remove that duplication. But that changes structure and the order of side effects, and the goal here is readability with identical behaviour. Keeping to pure renames means each method keeps the same calls in the same order with the same arguments. The analytics strings ("BossChest1", "BossChest2", "FreeChest", and so on) and the AddGem calls that use chestType.ToString() stay exactly as they are.

The edge cases are about scope, not runtime. Each coinAmount is a method-local, so reusing the name across methods can't collide. Still, I have to rename every use inside a method, both the chestCards assignment and the AddCoin argument. Otherwise the code won't compile, or it will silently pick up a different variable if one with the old name exists in an outer scope. The random bounds must not be touched. The existing comment notes that the upper bound is exclusive, and that stays true.

Along with this I'm doing the same kind of tidy-up in neighbouring files, and none of it changes behaviour. In Card.GetRemainingRequiredCardsToMax, result and val become requiredCardsPerLevel and remainingRequiredCards. In PositionManager the drop handlers are called dropHandler instead of areaTower. TowerManager's Serialize returns the JSONObject directly. In CardPropertiesPopup I'm removing redundant float casts, which is fine because the left operand is already a float, so the division stays floating-point.

There's no logic to unit-test here. The useful check is a regression one: opening each chest type should give the same coin ranges, the same gainedCards increments, the same gem amounts and the same analytics labels as before. A test could seed Random, open a boss chest, and assert that the coin count in chestCards equals the amount passed to AddCoin. That pins the link the new name is meant to make clear.